Beating the desert boss (level_5_desert) gives far too much XP. The boss's 300 XP is credited again for every explosion its death plays, so one win yields 900 XP, an oversized rank jump and extra gems. A defeat should pay the boss's XP once, however many explosions it shows.

Boss 3's fast bombardment is also broken: after its first shot it slows back to one shot every half second instead of one every fifth of a second. The attack should keep its fast rate for as long as it runs. Tests should guard both behaviours.

Today the boss-defeat test expects 900 level XP, a total of 900/1500, a rank-up worth 200 gems, and 202 gems saved afterwards. The existing-rank test, which starts from 1500 XP, expects 2400/3000. Those numbers come from the explosion routine in Enemy_Base, which calls MyPlayer.addExpEnemy for each boom. With a 300 XP boss, 900 probably means three booms. I am moving the award into the isBoss branch beside the BossDefeated event so it runs once per defeat. The test then expects 300, 300/500, a 100-gem rank-up, 100 gems on screen and 102 saved. The existing-rank case becomes 1800/3000 with no rank-up. A comment in the test will say the XP counts once regardless of explosions, so no one later "fixes" the expectation back to a multiple.

For Boss_3, single-shot mode sets shootROF to 0.5 on every shot, which wipes out the 0.2 that action_fastBombardment sets after its first shot. I could stop touching the rate in single mode, but then single mode has no upper bound of its own. Taking the smaller of the current rate and 0.5 keeps single mode at least as fast as 0.5 and leaves the bombardment's 0.2 alone.

The new test has to isolate the bombardment. I reach the boss and wait until takeDamage is set. Then I stop all of its coroutines so the random action picker cannot interfere, and shift the boss 20 units sideways so its move lasts past the counting window. After that I start only action_fastBombardment and BossShootWatchdog by name. Shots can be destroyed within the window, so counting children at the end would undercount. Instead I gather every SimpleProjectileController seen each frame into a HashSet, starting from the ones already present. I also call Shield every frame so the player survives.

Over 1.05 s, a 0.2 s rate gives shots near 0.2, 0.4, 0.6, 0.8 and 1.0, while a 0.5 s rate gives about two. I assert at least four new shots rather than exactly five, to allow for frame timing at the edges. The failure message includes the count.